The media decoder class is hard to read in a few places. Its byte-source field is called `buffer`, although it holds the `IByteSource` the decoder streams from rather than any buffer it owns. The thread type is spelled out with its full namespace each time it is used. The read-timing variable has a cryptic name, and the pixel-aspect calculation carries a redundant cast. I'd like this tidied up so the code says what it means, with no change at all in decoding behaviour, threading, source closing, or the pixel aspect values it reports.

The decoder keeps the `IByteSource` it was given in a readonly field named `buffer`. The constructor parameter has the same name, so the assignment reads `this.buffer = buffer`. The field is then used in two places: when `NativeStream` is built in `Run`, and in the cleanup path, where `buffer.Close()` is called if `closeSource` is set. Elsewhere the class has real buffering: a frame pool, a frame queue, and queued audio seconds. Calling the source a "buffer" invites confusion with those. I'll rename the field and the parameter to `byteSource`, so the constructor assignment, the `NativeStream` construction and the conditional close all read naturally.

Next, the class writes `System.Threading.Thread` in full for the field type, for the construction in the constructor, and for the two `Sleep` calls in the read loop. I want the short `Thread` form everywhere. That only compiles if `System.Threading` is imported at the top of the file. I still need to look at the file's using directives, and add the import if it is missing. I also need to make sure no other `Thread` type is visible in the `LethalTV` namespace or through another import, because that would make the short name ambiguous or bind it to the wrong type. If there is such a clash, I'll keep the qualified form rather than add an alias.

In the read loop, the stopwatch-style timestamp taken around `MF.ReadSample` is named `w0`, which tells the reader nothing. I'll call it `readStarted`. The accumulation into `DecodeSeconds` stays the same subtraction from `DateTime.UtcNow`. Only the name changes.

The pixel aspect line casts both halves of the packed `par` value to float before dividing. Once the numerator is a float, the `ulong` denominator is implicitly converted to float anyway, so the second cast is redundant. The guard that the low 32 bits are non-zero stays in front, so there is still no division by zero, and the fallback of `1f` is untouched. I'm only dropping the inner cast and not restructuring the expression, because the intent, numerator over denominator from the two halves, should stay obvious.

I considered going further: pulling the pixel-aspect parsing into a helper, or replacing the `DateTime` timing with a `Stopwatch`. I'm deliberately not doing either. A `Stopwatch` would change the precision behind `DecodeSeconds`, and that is a behaviour change. A helper adds surface area for no reader benefit at this size. This pass should be purely cosmetic, so it stays small and easy to review.

Since nothing observable should change, the checks are about equivalence. The project must build, which confirms the `Thread` import and the renamed identifiers all resolve. A decoder opened with `closeSource` true should still close its source on shutdown, and with it false should leave the source open. `PixelAspect` should report the same value as before for a stream with a non-square aspect ratio and for one with no aspect attribute, the latter still 1. `DecodeSeconds` should still grow while samples are being read.